The source files in the DBUtility.PhoneInterface namespace carry long using lists that reference many namespaces no code in the file needs. This clutters every header, hides the real dependencies of each interface class and produces compiler warnings. Each file should import only what it actually uses, with no change in behaviour.

In this file the header imports a long run of namespaces: CRM and ERPV3.II enum types, the portal company and finance JSON entities, and nine Model.Portal and Model.ViewModel namespaces. As far as I can tell the body uses only Model.JsonClass and the System, System.Data and System.Text imports, so I keep those and drop the rest. The sibling PhoneInterface files have the same clutter, including repeated DBUtility.PublicModule lines, so I clean them in the same pass rather than leave the namespace half done. Where a file uses an alias such as File = Model.AESS.File, the alias stays even after the plain import goes.

The risk is removing a namespace that an extension method or an unqualified type still depends on. That would show up as a compile error, not a change in behaviour. The real check is a clean build of the project with no new unresolved-type errors, so I also need to look at whether any type referenced in these files lives only in a removed namespace. Nothing at runtime should change, so existing interface calls should behave exactly as before.